The player host still builds its own standalone background canvas for the menu. It looks like leftover scaffolding that the menu probably no longer needs. The host should drop it so the harness matches what the menu sets up, and menu-driven tests keep running without it.

Right now the host setup makes a loose GameObject named "BackgroundCanvas" with BackgroundView and BackgroundController attached. It is not parented under the hud and none of its fields are wired. The comment says it is the menu's background behind the screens that switch it. My guess is the menu now provides or handles its background some other way. If so, this bare object is at best dead weight. At worst it is a second controller that screens could pick up instead of the real one. I'd rather delete it than start wiring its fields, because wiring would keep a fake object in the harness that the game does not build.

Before deleting it, I still need to check how the screens that switch the background find it. They must cope with this host-made object being gone, either because a real instance exists or because they tolerate its absence. The same cleanup also drops the home view's game-mode button wiring and updates a reward test's expected clone name. After the change, a test should run the shop and tournament flows and show they still succeed with no missing-reference errors.